In versus mode, after the player picks a team and a level, the "loading" sprite (cargando_sp) is not hidden once loading finishes. This probably leaves it over the team-versus-level screen. Hiding it should be a method on the main script that Flash can call, like the other ExternalCall hooks, so the loading overlay clears properly.

The versus-flow test clicks through continuar_bt, perso2, continuarSelect_bt, pantalla4 and continuarIngame_bt, waits a second, then checks that teuEquip_sp shows "sprite lobos" and titolvsNum_sp shows "sprite 04". It never looks at cargando_sp. In the original game the page hides the loading sprite through an external call. Here that call probably has no handler, or never reaches the sprite, so the overlay likely stays up. I plan to add a public amagaCargandoSp on the main script. It deactivates cargando_sp, and the host calls it once loading completes. I am not making the timeline hide the sprite on its own, because that would not match how the page drives it.

The test should split the click sequence, call run.Main.amagaCargandoSp() before "wait 1", then assert that cargando_sp shows "No active object". After that it should still check the team and level sprites and that titolFinal stays inactive. This pins down that hiding the loader does not disturb the versus display. Other tests in IngameTests cover achievements and the rival position. Those are separate concerns.